The Mersenne Twister class sizes its state array with a hard-coded 624 in the field initializer and in every constructor, while the rest of the class works from the state-size value N. These should agree from one source, so the size can't drift.

Right now MT declares mt as new uint[624] at the field and then reallocates it as new uint[624] again in the default constructor, the seed constructor and the init_key constructor. Meanwhile mti is initialized as N + 1, with the comment that this means mt[N] is not initialized, so the class already treats N as the state length. If N were ever edited, or read by someone checking bounds, the literal 624 would quietly disagree with it and indexing up to N could overrun or under-use the array.

I'm replacing each 624 with N rather than dropping the redundant constructor allocations. That keeps the edit purely about the size and leaves construction behaviour untouched. N is probably a const equal to 624, so generated sequences stay identical. A test should pin that the first outputs for seed 5489 and for the init_key constructor are unchanged. I should also probably look for any other 624 literals elsewhere in the class.